When the hub service starts, its scheduled startup job should actually run a change pass over the Source connection. It should copy Source's content into Target and write the route stamp for the Source-to-Target path. Today the test configuration only schedules a placeholder job that records that it ran. Nothing reaches Target at startup, and the route stamps stay empty until a client explicitly loads Source. Until then RouteStatus faults, so clients have to retry. After a start, Target should already hold Source's elements and diagrams, and route status should be answerable at once.

Right now the tests define a `ProbeJob` that only appends the job key name and its `Repo` data to a static list. The startup test sleeps 2000 ms and then checks that one `.Startup` run happened each for Filtered and Source. That proves scheduling works, but not that startup does anything useful. The instrument test shows the cost. It has to call `Session.Load("Source")` itself, then poll `RouteStatus` up to 100 times with 100 ms sleeps, swallowing `FaultException`, because the stamps stay empty until that load writes them.

I want the test configuration to schedule the real change job at startup, probably by editing the job configuration the service reads rather than anything in these tests. `ProbeJob` can then go. `WithService` becomes the single place that waits for startup to finish. It uses `Sample.Eventually` against Source to wait for a `Hub.Path.Source-Target` system parameter whose value is neither null nor empty. A fixed sleep would be either flaky or slow. Waiting on the stamp ties readiness to the actual effect. Each test then starts from a route that is already stamped, and the instrument test can call `RouteStatus` directly with no retry loop.

Because every service test now waits on that stamp, a Source repository must exist in each one. The WCF element-change test currently fills Source with the sample. If I keep it that way, the startup pass would copy the sample's elements into Target on its own, and the test would pass without the explicit call doing anything. So I create Source empty, move the sample to Filtered, and send `ElementChange` for "Filtered". The instrument test similarly switches from a sample to an empty `Repository.Create("Source")`.

The startup test should pin down the actual outcome. With the sample in Source, I open Target after the wait and assert that both sample element `A` and the sample's diagram are present. That shows the pass copies elements and diagrams, not just that a job fired. The trigger-recording test also needs a look. If the raised record now includes the type name as well as the GUID, its expected value should name `PathwiseComplexity` alongside the activity GUID.